On the line view model, choosing the primary structure as a line's connected remote structure gives no validation error, though the primary structure cannot be a line's far end. Such a choice should be flagged, and choosing "None" should clear the flag. The service-entrance SPD values also go stale when the line's coordinated SPD set changes.

Today ConnectedRemoteStructure only carries the ModelProperty attribute, so nothing validates it. A user can pick the primary structure as the far end with no error. I'll attach a CustomValidation attribute that points at a ConnectedRemoteStructureValidate method on LineViewModel. I still need to write that method if it doesn't exist yet, and make sure it runs through the view model's INotifyDataErrorInfo path. Validating inside the setter would also work, but the attribute matches how other properties are probably checked and keeps the rule in one place. The rule should fail for the primary structure and pass for the "None" entry, the one with Index -1. It should also pass for any other structure.

ServiceEntranceSpdValues is read-only and is built from TableB3 and the line's data. Nothing tells the UI to refresh it when SRLine.CoordinatedSpdSet changes. A DependsUpon on "SRLine.CoordinatedSpdSet" fits the dependent-property mechanism already used for SRCase-prefixed names. A test should check three things. GetErrors returns null at first. It is non-empty after assigning the primary structure. It is null again after choosing "None".